The main window has no test of its own. Its start-up configuration loading is only checked as a tail end of a settings test, and nothing checks that each menu entry opens its screen. I want the main window tested on its own, covering both.

Today `ConfiguracionGuardadaSeLeeComoEnElLogin` in `SistemaTests` saves settings through the configuration screen. It then reaches into `TelvaRa.My.MyProject.Forms.frmPrincipal.cargaConfiguracion()` and asserts `CANTIMPENTRADA`, `SIMBOLOM`, `NOMBREIMPRESORA1` and `ANCHOPAPEL1`. That mixes two subjects. It calls the loader directly, through the default form instance, instead of letting the window load it when shown. I am moving that responsibility into a separate main-window test class. That class opens a fresh `frmPrincipal`, checks the globals it sets at start, and clicks every menu item to confirm the matching form appears. This beats keeping the partial check here, because it exercises the real start-up path.

In this file, I trim the four global assertions and the direct loader call. The test now ends at the stored `Param2` check. I also narrow the class summary so it stops claiming to cover what the main window loads.

The menu walk likely opens the printer screen and could trip over how `frmImpresora` compares the stored paper width with 200/320/420. I'm changing those comparisons to string literals.